The effects tests do not cover several game-scene effects. Nothing checks that the score bubble shows its value, rises and fades. Nothing checks that a picked-up rose bit reaches its filler and colours a petal, or that five petals wrap the rose. Nothing checks that the spotlight faces the player and pulses faster as invulnerability runs out, or that the fake smoke spawner places and stops its puffs. Please add coverage for these, run from the real game scene.

The existing test file is also repetitive and pins some incidental details. Tidy it so the checks read clearly and focus on behaviour.

The effects test class builds small object setups, steps the engine, and checks positions, colours and material values at set times. The setups cover the camera manager and shaker, the UI animators, skulls and flames, the crowd, the pulse and sparkles, and the textured props. The host's cinematic scenes are covered too. The real game scene gets no coverage at all. The score popper, the rose count manager and its fillers, the spotlight controller and the Mino king smoke spawner are all unchecked, even though they only behave properly there, next to the player and the managers. I want one fact that starts the scenes and clicks PlayButton, then drives all four effects together.

Most of the new checks are direct. The score bubble for 50 should read "+50" after half a second. By then it should have risen between 115 and 135 from where it started, with alpha near one half. By the end of the test its alpha should be 0. The spotlight's forward direction should point at the player controller. The smoke puff should sit on its only possible position. After StopSpawningSmoke, a puff I move back to the origin should stay there for 0.6 s, which is well past its 0.2 s delay. For the rose, the first filler's first petal should take milestone colour zero and the count should be 1. Four more FillRose calls with red should bring the count back to 0 and leave the fifth petal red. This pins the wrap.

The spotlight pulse is the awkward check. Its rate depends on how much of invulDuration has passed, and I do not want to match exact spot angles. Instead, I count how often the spot angle switches between growing and shrinking over a window. A frame with no change must keep the previous direction, so a flat frame does not count as a turn. With invulDuration 1, I count over 0.2 s starting at the halfway point. I then skip past three quarters and count again. The second count must be more than twice the first, and the first must be above zero. That asserts the speed-up without hanging the test on frame timing.

Since the game scene can log errors for many reasons, the final error assertion in this fact should include the joined error text in its failure message. Plain Empty would not show the errors joined one per line.

For the tidy-up, material access through GetComponent<Renderer>().material repeats throughout the file, so a small helper shortens those lines. Marker nearly always receives Vector3.zero for rotation, so the euler argument can default. The sepia lookup reads better with System.Reflection imported and the cast moved to where the material is used. A few assertions pin internals rather than behaviour. These are the camera mode enum checks, where the position and rotation checks around them already show the mode took effect. They also include the mid-step jaw range, the drop's position at a quarter second, the pulse's alpha straight after StartFade, the "state" command output string, and the tile's cleared texture and blend after its fade. I drop them so the tests assert what a player sees. The comments get shorter without changing their meaning.

None of this touches game code, so the existing facts should pass as before, minus the dropped checks. The new fact depends on Random.seed 1 and on the scene's first rose filler being the one that receives the picked-up bit. That is probably true, but I still need to confirm it against the rose count manager.